The helper that adds an expander to the panel has a misspelled name, "Pannel", which also appears in its invoker delegate type. The misspelling makes the code harder to search and read. Rename both to the correct spelling without changing behaviour.

Right now AddExpanderInPannel does one of two things. Off the UI thread it posts itself with BeginInvoke through an AddExpanderInPannelInvoker delegate and returns without waiting. On the UI thread it goes on to add the expander. It gets called after entry.hExpander is set. Only the spelling is wrong, so I'm doing a pure rename of the method and the private delegate type. I'll update every reference: the call site, the delegate construction inside BeginInvoke, and the method group passed to it. I'm not touching the threading logic or the comment saying the expander may not be in pStatic yet when the method returns.

Both names are private, so no outside caller should break. I still need to search the rest of the project for "Pannel" to catch other uses or similar misspellings. Reflection or string-based lookups are unlikely here, but they're worth checking. A test only has to show that adding an expander still works from both the UI thread and a background thread. Behaviour should be unchanged, so the build compiling is the main check.